The start page's code no longer builds against the current signatures of the members it calls. It creates the document page for the three quick-document flows with a parameter name that the constructor probably no longer has. It also calls the online synchronisation, the reminder loading and the busy indicator with parameter names or optional arguments that no longer match their declarations. The start page needs to compile again and behave exactly as before. That means the same quick-document flows opening the template list above the new document, the same synchronisation choices, the same reminder refresh and the same busy handling.

Today the start page builds a DocumentPage for each quick-document entry point: the template lists opened with group 2, 1 and 8. It passes the expense, true, and the named argument withTemplate: true. It then pushes the template list and inserts the document page beneath it. Elsewhere it calls mainPage.SynchronizeWithDalrodexOnline with named arguments refreshSameCompany and forceNewCompanyData. It calls App.ExpensesFolder.LoadRemindersFromOnlineAsync with no arguments, and mainPage.IsBusy with named isBusy and animate. These are the places where the file stops compiling. The parameter the document page constructor now takes for this purpose is probably quickDocument. The other members probably have different parameter names now, or no longer give a default for the reminder call. The same kind of breakage shows up in the other pages being fixed alongside this one, such as CompileDocumentElements now taking finalCompile and RemoveDocumentFromUploadQueue getting an explicit second argument.

For the DocumentPage constructor I keep a named argument and only rename it to quickDocument. The constructor has several optional flags between the second argument and this one. The settlement code calls it with six positional values, so a positional call here would force me to spell out every flag in between and risk shifting one. For SynchronizeWithDalrodexOnline and IsBusy I switch to positional arguments rather than guessing the current parameter names. These calls pass every argument anyway, so the names add nothing. Dropping them also removes the coupling that just broke.

The edge case is argument order. The positional values must land where the old names put them. So SynchronizeWithDalrodexOnline gets true, false in the company-refresh path and false, false after the push-notification acceptance. IsBusy gets false, true, which clears busy with animation. The order of those parameters in the current declarations still needs a check before I rely on it. LoadRemindersFromOnlineAsync now gets false. I need to confirm that false means what the parameterless call did before, so that dropping an incoming quick image still refreshes reminders the same way and does not, for instance, suddenly show a busy screen. Other call sites of these members in unshown files probably need the same treatment for the whole project to build.

A test, or at least a build plus a manual pass, should show the following. The project compiles. Each quick-document flow (groups 2, 1, 8) ends with the template list on top and the new document page directly beneath it, marked as a quick document. The sync after login and after push acceptance uses the same refresh and force flags as before. Receiving an allowed incoming file still loads reminders first and clears the busy indicator when done.